Several local variable names in the dentist-cabinet code no longer describe what they hold, which makes the code misleading to read. A variable holding the tooth that needs an implant is named as if it were a tooth with a bracket. The Dandruff component is held in a variable named after a drop, and the character entries are called travellers. The names should match their contents, and behaviour must not change.

In this file, both places that show the first broken tooth store the result of _mouthController.GetTeethToImplant() in teethWithBracket. They then call ShowBrokenToothHelper on it when it is not null. The name points to brackets, which this code does not deal with at all, so a reader could assume the wrong mouth query is being made. Likewise, the loop over _necessaryInstruments fetches a Dandruff component into dandDrop, which is unclear. It then calls SetBacteriums with statisticToCheck.LivingBacteriums before InitInstrument. I will rename these to toothToImplant and dandruff. I am keeping the singular "tooth" because the comment says the method returns the first broken tooth, even though the method itself is named GetTeethToImplant. I am not renaming that method here, because that would spread the change into the mouth controller and its callers.

The two cabinet controllers loop over _availableCharacters and call each entry traveller. I will rename that to character so it matches the collection and the characterName and characterToInit parameters. All of these are local-only renames. The null checks, the SetBacteriums ordering and the SetActive logic stay exactly the same, so nothing outside these methods has to change. A test, if any, only needs to confirm unchanged behaviour: only the matching character is active, and the implant helper appears only when a tooth is returned.